In the info form, the gross and net weight fields (edLordo, edNetto) are not checked with real decimal values entered the Italian way, with a comma. The existing test uses only small whole numbers such as 12 and 10. Users type weights like "123456,78". Those values must be stored exactly in TESTPIC (tp_peso, tp_pesonetto). When the user switches cbEstremi to another extreme and back, the gross weight must show again exactly as typed, with no thousands separator and no lost decimals. Otherwise shipping documents can carry wrong weights.

Right now the test sets edLordo to "12" and edNetto to "10", calls their Validated handlers, and reads TESTPIC back for tp_idpick = 1. With whole numbers, comma parsing never runs, and neither does the formatting used when the form reloads a row. A culture mix-up would pass unnoticed. So would truncation to an integer, or a display that adds grouping, such as "123.456,78". I don't yet know which of these the production code does, if any. I need to check how edLordo_Validated and edNetto_Validated turn the text into a number, and how the fields are filled when cbEstremi changes.

I'm choosing values that catch these faults. "123456,78" is large enough that a default numeric format probably puts in a thousands separator, and its two decimals show truncation or rounding. "3,2" has a single decimal and is small, so a parse that ignores the comma would probably give 32 instead of 3.2. Comparing the stored values as Double against 123456.78 and 3.2 checks the parse, whatever the column type. The colli and aspetto checks and the row 0 checks stay as they are, so the other row should still be untouched.

For the display side, I set cbEstremi.SelectedValue to "1" and then back to "2". That makes the form reload the row from the data, and then I check that edLordo.Text reads "123456,78" again. If the reload currently formats with grouping or a fixed number of decimals, the loading code has to change so the text matches what was typed. I'm only checking the gross weight text. The net weight display may need the same care, but I'm not asserting on it here.